Auto-fight in combat has no end-to-end coverage. We need a test confirming two things. Before the VIP gift is bought, tapping the auto-fight lock must not turn on AI control. After a completed purchase, tapping it must hand the player's units to the AI, and they must actually clear the first wave of monsters without errors.

The existing combat tests enter a stage, tap drawn UI elements and assert on `Simulation.Exceptions`. None of them touches the auto-fight lock (`[UI/ui_zd_zidongsuo]`), which depends on `PlayerManager.currRecord.canAutoFight`. So nothing checks that the locked state holds, or that the player's unit tree really drives combat once the feature is unlocked. A regression in either half would go unnoticed. I'll add a test after the existing ones using the same helpers: `Fresh`, `EnterFirstStage`, `TapDrawn`, `TapButton`.

The test taps the lock, walks the purchase prompt and confirms it. At that point it asserts that `canAutoFight` and `playerState.IsAiControl` are both false. Next it delivers a completed VIP gift purchase through the normal store confirmation the Control object receives, and asserts that `canAutoFight` becomes true. It then dismisses the dialogs and taps the lock again, and expects `IsAiControl` to be true. Next it captures the current `Monsters()` as an array, so later spawns don't count. It runs 450 frames and asserts that every unit in that wave is dead and that no exceptions were raised. The frame budget is a guess and may need tuning if the first wave is tougher than I expect.